The ability validator does not notice a rank that sets no number of its own: no cost, bonus, min, max, gain, duration, aura amount or aura percent. Such a rank is probably an authoring slip, since it buys a level that changes nothing. Content checks should say so.

The rank checking today goes through each rank's level, price and changes. It reuses RankChangeProblems and then checks the ability as that rank would leave it. An AbilityRankDto writes "unset" as null on each of its numeric fields: Cost, Bonus, Min, Max, Gain, DurationTicks, AuraAmount and AuraPercent. So a rank that leaves all of them null passes, because there is nothing for it to get wrong. I want one small static predicate that says whether a rank sets anything. It should sit beside the rank checks so the per-rank loop can report an empty rank with its rank prefix. Keeping the field list in one place also means a new rank field has one obvious spot to be added.

The test is "is not null", not "is non-zero". A rank that deliberately sets a value to 0 still counts as setting it. That differs from AbilityEffectDto, where 0 means unset. Tests should pin three cases. A rank with every field null is flagged. A rank with only AuraPercent set is not flagged. A rank with Cost explicitly 0 counts as a change.